Several UI scripts build "opaque white" by hand as new Color(1,1,1,1) or new Color(1.0f,1.0f,1.0f,1.0f), written in different ways. We want every reset to full white to read the same way and be clearly intentional. Rendering should not change.

In Gameplay_MainCode, two spots reset an Image to fully opaque white. The first is the IconWeapon icon after its ammo text and scale are refreshed. The second is Button_Gift after it is re-enabled with the _giftOn sprite. Both build a fresh Color(1.0f,1.0f,1.0f,1.0f). Unity's Color.white is that exact RGBA value, so swapping to it keeps behaviour the same. It also makes the intent obvious and matches the form already used elsewhere, for example Image_Here in the map selection script.

I only replace full-white opaque literals. Values like Color(1,1,1,0), which hide Image_Lock, or the 0.5 grey used for muted buttons stay as they are. Color.clear would fit the transparent case, but that is a separate cleanup. The same swap needs to happen in the player control, option, shop, map and gift scripts, SpriteRenderer colours included. There is no logic to test beyond checking that the icons still render white.